The first-run menu tutorial pays for the new player's first bike and first rider by topping up their coins to the price of the cheapest of each. The welcome popup then just reports a coin balance, which is a roundabout way to hand out two items. It also leaves the player with coins they could spend on something else before the tutorial's steps are done. The new player should instead get one free bike and one free rider, taken with the Get buttons of the garage and the rider screen. The tutorial popup should tell them how many free bikes they can get.

Today MenuTutorial, on its first entry to either the garage (UiMotoSelection) or the rider screen (UiCharacterSelection) while nothing of that kind is owned, calls GiveTutorialCoins. That runs only while the tutorial state is still NEW. It adds up the cheapest bike price, if no bike is bought, and the cheapest rider price, if no rider is bought. Both come from CheapestPrice over PrefabsList's prefabs. It then gives coin1 for whatever the player's current stock falls short of that sum. Later, in the garage, iShowTutorialCoins waits _coinsPopupDelay and opens a notification popup showing the coin stock followed by txtCoins.

What I need is for the tutorial to hand out items rather than money. The bike configuration keeps a free bike and free driver count that the Get buttons spend, read and written through Configuration.Instance.Bike's GetFreeBikes/SetFreeBikes and GetFreeDrivers/SetFreeDrivers. So the grant becomes an increment of one on each count, under the same two "none owned yet" conditions. I increment rather than set to one, so any free item already granted elsewhere isn't lost. The NEW-state guard stays. Both call sites set the state right after the grant, so a second visit, or an entry through the rider screen first, can't grant twice. Once this is done, the price lookup and CheapestPrice have no use and go away, along with the shortfall arithmetic against the coin stock.

I considered keeping the coin top-up and only rewording the popup. That would still let coins leak into the store or upgrades, and it ties the tutorial to prefab prices. Free items are what the Get buttons already exist for. They make the first purchase independent of prices and of the player's balance.

The popup follows the grant. Its body becomes string.Format of the localized txtGetFree with the free bike count. That means txtGetFree needs a {0} placeholder in every language file, which I still need to check or add. The coroutine and its delay field are named after coins today. I rename them to iShowTutorialPopup and _popupDelay to match what they now say. _popupDelay is a serialized field, so the value saved in the menu scene for _coinsPopupDelay won't carry over under the new name. It falls back to 0.5 unless I add FormerlySerializedAs or re-set it in the scene. The accept callback still asks the garage to refresh, and its comment should say the Get button refreshes too. The rider-screen comment about coins showing without a popup now refers to buttons. I leave the call to ShownTutorialCoins on UiCharacterSelection as it is, but that screen has to show its Get button for a free driver, which needs a look. UiMotoSelection likewise has to show and enable Get when a free bike is available during the tutorial.

Edge cases: a player who already owns a bike but not a rider reaches the rider screen while still NEW and gets only a free rider. The garage branch never runs for that player, because GetAnyBikeBought is true. A returning player past the tutorial gets nothing. Coins are untouched, so whatever the player had before the tutorial is exactly what they have after it.

Tests should boot a fresh device and open the garage. They should then check that the free bike and free driver counts are each one higher, and that coins are unchanged. The popup text should carry the formatted free-bike count. Taking the Get buttons on the garage and the rider screen should own a bike and a rider and lead to mode selection, ending the tutorial. Entering the garage a second time must not grant again. A returning player, with the tutorial state set to finished, must receive no free items.